The inventory test that picks a store through the store-selection dialog takes whichever store happens to be first in tbLoja and confirms with the grid's default focus. The result depends on row order and data. It should always select the store with code 1, so the test is deterministic.

Right now, when frmLojasSelecionar pops up in the inventory test, the handler reads tbLoja.Rows(0)("codigo") into wn_escolhida and clicks navSelecionar. What actually gets selected is whatever row GridView1 has focused, which is probably the first visible row. If the table's order differs from the grid's sorting, or the first row is not the store the rest of the test expects, the recorded code and the real selection can disagree. The test then fails or passes depending on data order.

I'll pin the choice to codigo=1. I find that row with tbLoja.Select, get its index with Rows.IndexOf, set GridView1.FocusedRowHandle to it, and record wn_escolhida as 1 before clicking. This assumes the row index matches the grid row handle, which holds only if the grid is unsorted and unfiltered. That still needs a check. Select(...)(0) will throw if store 1 is missing, which is an acceptable fixture failure. The report test in EstoqueRelatoriosTests uses the same dialog, so it gets the same focus-setting so both tests select store 1.